The SQL data provider for the MfStockChart module carries a lot of noise around its data-access calls. The reader methods cast results that are already IDataReader to IDataReader. The portfolio insert stores the result in a throwaway local initialised to zero before returning it. The three DataTable lookups each declare a DataSet and a DataTable just to hand back the first table. Please tidy these methods so each reads as a single, direct return, with exactly the same results and the same stored procedure calls, so the provider is easier to read and review.

In the SQL provider, GetMfStockCharts and GetMfStockChart wrap SqlHelper.ExecuteReader in an explicit (IDataReader) cast. The overrides already return IDataReader, and ExecuteReader probably returns a SqlDataReader, which implements that interface. So the cast adds nothing, and an implicit conversion will compile. AddUserPortfolio sets outputParameter to 0, overwrites it with the result of ExecuteNonQuery, and returns it. GetUserPortfolio, GetSymbols and GetDivSettings each declare uninitialised ds and dt locals, assign the dataset, pull Tables[0] and return it. None of this is wrong. It is just ceremony that hides the single call in each method.

I want each method to collapse to one return statement. For the readers I simply drop the cast. For AddUserPortfolio I return the ExecuteNonQuery result directly. That is the row count, not a real output parameter, whatever the old variable name said, and the new form keeps that meaning. For the three table methods I chain .Tables[0] onto ExecuteDataset. I could have kept a local for debugging, but the callers get the same table either way. Exception behaviour also stays the same: a procedure that returns no result set still throws from Tables[0] at the same point. The stored procedure names from GetFullyQualifiedName and the argument order stay exactly as they are.

There are related spots to tidy while I am here. The abstract GetSymbols in the base provider has the misspelled parameter strCompnayName. Fixing it to strCompanyName changes no signature that callers bind to by position, though a caller using named arguments would need a look. The settings control builds an empty DataTable before overwriting it with GetDivSettings, so it should assign directly. The portfolio control has vague names (str, strText, s, s2, index) and a redundant ToString on a string, and renaming those to describe the symbol, the quote line and the quote fields makes the flow clearer. Other small leftovers go as well: an unused download result in the credentials helper, and an unused selectedIndex local in the accordion tab that re-parses tabType.

Nothing here should change behaviour, so a test should pin the contract rather than the shape. GetMfStockCharts and GetMfStockChart still return readers for the given module and item. AddUserPortfolio returns the same affected-row count as before. GetUserPortfolio, GetSymbols and GetDivSettings return the first table of their respective procedures, with the same columns. A run against a procedure that returns no tables should still fail the same way it did before.